The data-layer hooks on APSV (show hourglass, hide hourglass, and the max-rows handler) should be called the same clear way in every silo API class. Today they use bare call syntax, which VB can read ambiguously, so the UI feedback around queries may not fire reliably.

Right now most call sites check that `APSV.ShowDALHourGlass`, `APSV.HideDALHourGlass` or `APSV.HandleDALIsMaxRows` is not Nothing, then call it like a method, for example `APSV.HandleDALIsMaxRows(returnData)`. In VB, that form on a delegate-typed member can be read as member access or as an index rather than as a call, probably depending on whether the member is a field or a property. I want the call to be unambiguous, so I'll call `.Invoke()` or `.Invoke(returnData)` explicitly. I'll do this in this file and the sibling API classes, and also in the places that now qualify `Common.Helpers.APSV`.

I'm keeping the existing `IsNot Nothing` guards rather than switching everything to `?.Invoke()`, which one search class already uses, so the control flow stays the same. A test should check three things: the hourglass is shown only when the database is queried, it is hidden on every exit including cache hits, and the max-rows handler fires for truncated results whether they come from the database or from the cache.